Repeated scalar fields do not round-trip with typed collections or with packed encoding. Serializing a repeated int field from a List<int> writes the whole list as one value instead of one element per item. Deserializing a repeated scalar field that arrives packed (length-delimited), as other protobuf implementations commonly send it, is decoded wrongly. Both cases should produce and accept the correct per-element values.

On the write side, a repeated field is split into elements only when the value is IEnumerable<object>. Because of generic variance, a List<int> or any collection of value types does not match, so it falls through and is written as a single value. I'll keep the IEnumerable<object> path. When that cast fails, I'll fall back to the non-generic IEnumerable and cast the items to object, but only for fields whose wire type is not LengthDelimited. That limit keeps strings whole and leaves byte arrays and other length-delimited values alone. A byte[] is IEnumerable too, and splitting it would be wrong. I'll state the string exclusion explicitly as well.

On the read side, decoding always follows the declared field Type and ignores the wire type from the tag. A packed repeated scalar arrives as LengthDelimited and gets misread. When a repeated field's declared wire type is not LengthDelimited but the tag says LengthDelimited, I'll read the length and then decode elements with the expected wire type until the stream reaches the end position. The elements go into the same repeatedValues list that unpacked occurrences use, so mixed packed and unpacked data still accumulates. Tests should pin down three things: a List<int> serializes into separate elements, packed input decodes into the right sequence, and strings and bytes in repeated fields are unchanged.